When a top UI panel is closed, the mask behind it stays visible. Particle effects also stay hidden after the last border is popped. Separately, the web request used to load the player's head avatar is never released, which leaks memory. Closing a panel should restore the scene cleanly.

In the close path where gameUi is not null, the code clears UIBaseManager.isTopBan and calls UIBaseManager.PopBorder(). That is all it does. palMask is never deactivated here, so the dark overlay can linger after the panel is gone. Particles that were hidden while the border stack was non-empty are never brought back. I'll hide palMask first, guarding against null because it may be unassigned in some scenes. After popping, I'll call ShowParticles only when GetBorderCount() returns zero. That way nested panels don't reveal particles too early. Showing them on every pop would be wrong when other borders remain.

In the avatar-loading routine, wwwTexture is used to build the head sprite but is never disposed. I'll dispose it at the end of the routine. A test should check three things: the mask is off after closing, particles reappear only once the last border is popped, and repeated avatar loads don't leak memory.